The composition tests are meant to check the program as App.OnStartup builds it, but one test also probes the composition helper's own rules: when a registration may be overridden, and which lifestyle an unregistered class gets. It relies on throwaway nested types that exist only for that test. This makes the file harder to read and ties the suite to helper internals rather than the application's behaviour. The file should keep only the check on the composed program, with its header comment and usings matching that narrower scope.

Right now the composition test file holds two things. The first is the check that the program, composed the way App.OnStartup composes it, gives a fresh StartScanWorkgroupViewModel, StartScanByIpViewModel and StartScanDomainViewModel on each Resolve. The second is RegistrationsKeepTheirLifestyleAndOverrideOnlyWhenAllowed. It builds a bare CompositionHelper and registers IPart to Part. It expects RegisterSingleton of OtherPart to throw InvalidOperationException until AllowOverridingRegistrations(true) is called. It also checks that an unregistered Holder resolves as one shared instance holding a per-resolve part. IPart, Part, OtherPart and Holder exist only to serve that test. The header comment names both topics.

That second test is about the helper itself, not about anything the application composes. I mean to delete the test along with its four nested types. Rewriting it against the real registrations would only bring the same helper-rule checks back under other names. The InvalidOperationException reference is the only thing in the file that needs System, so that using goes too. The header comment then says only that the file covers the program as App.OnStartup composes it. Other test files get the same trimming. The file-filter test leaves the scan-run tests, and the own-subnet target-range test leaves the start-scan tests. Their header comments and data rows are adjusted to match.

What should stay pinned is the remaining test: the scan-start view models resolve as separate instances from the composed program. I'll check that it still builds without System and needs none of the removed types. After this, nothing in the file covers the helper's overriding or lifestyle rules on their own. Whether another test should cover them still needs a look.